The detail-menu builders and several views carry sloppy names: the image parameter is misspelled "buttonImges", some RelativeLayout locals are called gridView even though they are not grids, and a page variable is called pickerPage although it holds an image browser. There is also a needless cast in a tap handler. I want these cleaned up so the code reads correctly, with no change in behaviour.

In this file, createDetailMenu takes its images as a params string array named buttonImges. The misspelling appears in the signature, in the indexing that sets each Image's Source, and in the summary comment. The same typo exists in a sibling createDetailMenu in another page, so I will fix both together. Inside the tap handler, the captured index j is cast with (int) before it is passed to menuItemClickedAction. j is probably already an int copy of the loop variable, so the cast adds nothing, and dropping it keeps the Action<int> call the same. I will not rework the closure capture. Copying i into j is what gives each tapper its own index, and that has to stay.

The method is private and callers most likely pass the images positionally through params, so renaming the parameter should not break them. A quick search for named arguments is still worth doing. The gridView-to-layout and pickerPage-to-imageBrowserPage renames in the other files are purely local. Nothing new needs a test. A check that tapping the item at each index still reports that index, and that each image still loads, would confirm nothing slipped.